The gap-count data layer names its parsed DateTime values with a "str" prefix, as if they were strings. This misleads anyone reading or maintaining the code. The names should reflect the real types. Behaviour must stay exactly as it is.

Before the stored procedure SP_VUGapCount is called, the method converts startDate and endDate with Convert.ToDateTime. It stores the results in locals called strSDate and strEDate and passes them as @StartDate and @EndDate. The "str" prefix says string, but the values are DateTime. That invites someone to format or compare them as text, or to convert them a second time. A related routine elsewhere has the same problem: monthyear and strYear hold plain month and year integers, so I am cleaning both up together.

This is a rename only. I am renaming to dtSDate and dtEDate, which keeps the short style of the surrounding code. I am not wrapping the conversions in a helper. The parameter names, the conversion calls, @sVehicles and the ordering note about the procedure running before the two selects all stay the same. The two locals have no other uses to update. A test should confirm that both SqlParameters still carry the same DateTime values for a given pair of input strings.